The results interface for flows and signals is tied to one concrete parent type and exposes nothing a caller can read. So code that wants degree of saturation, calculated flows, capacity, green times and similar results has to know the concrete class. That rules out treating the current flows-and-signals set and the older FlowsAndSignals4 results the same way. The vehicle and pedestrian summaries have the same gap.

What is wanted is for each results interface to expose the result values directly, with no dependence on a specific parent type. Reporting and comparison code can then read results generically from any of these classes.

Today FlowsAndSignalsSet meets IResultsFlowsAndSignals only through its Parent property, typed as TrafficStreamResults. Its result properties each implement just the matching IFlowsAndSignals member. That set covers CalculatedFlowEnteringLTS, CalculatedFlowOutOfLTS, FlowDiscrepancy, AdjustedFlowWarning, CalculatedSatFlow and CalculatedCapacity. It also covers DegreeOfSaturation, DOSThresholdExceeded, PracticalReserveCapacity, MeanModulusOfError and FlowOnRed, plus the FlowDuring… family, ActualGreen and EffectiveGreen. So a reference held as IResultsFlowsAndSignals gives access to a parent and nothing else. FlowsAndSignals4 declares the same-named properties but implements no interface for them, so nothing ties the two classes together.

The root problem is that the results interface is organised around navigation (Parent) rather than content. A parent-typed member cannot be shared by classes whose parents differ, which is probably why FlowsAndSignals4 never implemented it. I will drop Parent from the interface and list the result properties on it instead. FlowsAndSignalsSet keeps its public Parent property, so direct users of the class are unaffected. Any caller that reached Parent through the interface type will break and needs a look. I expect few or none, but I will search.

For the implementation I will use VB's ability to list several interface members in one Implements clause. Each existing property in FlowsAndSignalsSet then satisfies both IFlowsAndSignals.X and IResultsFlowsAndSignals.X, with no duplicated getters. I considered two alternatives. Separate explicit implementation properties that forward to the public ones would double the member count for no gain. Making IResultsFlowsAndSignals inherit from IFlowsAndSignals would force FlowsAndSignals4 to take on everything in IFlowsAndSignals, which is probably more than that class is meant to carry. A standalone results-only interface is the narrower contract.

Types must match exactly, since VB will not allow a covariant implementation. The interface declarations need FlowPcuNode for the flow and capacity members and BoolDataItem for AdjustedFlowWarning and DOSThresholdExceeded. DoubleField covers DegreeOfSaturation, PracticalReserveCapacity, MeanModulusOfError, ActualGreen and EffectiveGreen. FlowOnRed is a ScalarNode, not a FlowPcuNode, and is the easiest one to get wrong. FlowsAndSignals4 qualifies its attributes with Core. and should be checked to see it resolves FlowPcuNode, BoolDataItem and DoubleField to the same types. If it picked up different types, it could not implement the shared members.

The same reshaping applies to the sibling summaries. The vehicle summary's Parent, typed SideResults, stops implementing IResultsVehicleSummary.Parent, and properties such as SignalledLoS, DegreeOfSaturation, PracticalReserveCapacity, CalculatedFlowEnteringLTS, CalculatedSatFlow and ActualGreen implement that interface instead. The pedestrian summary gets the matching IResultsPedestrianSummary members. Several of these classes also have to declare their Schema property as implementing IHierarchyNode.Schema, presumably because that interface member is now required of them. The interface definitions themselves change alongside, and any other implementers of these interfaces will need the new members.

A test should take an instance of each class, cast it to its results interface, and assert that every interface property returns the same object as the public property on the class. For FlowsAndSignalsSet it should also confirm that reading through IFlowsAndSignals and through IResultsFlowsAndSignals gives the identical instance. That pins down that one backing field serves both interfaces. A compile-level check that FlowsAndSignalsSet and FlowsAndSignals4 can both be passed to a routine taking IResultsFlowsAndSignals captures the main goal.